When converting PD0 ensembles to PD4, the bottom-track "quality degraded" flag is set whenever any beam's reference-layer velocity is zero or negative. Zero and negative velocities are ordinary measurements, since a reference layer can be moving toward the transducer. Only the instrument's "bad velocity" marker should count as degraded. Today, valid data is falsely flagged as degraded in the PD4 output, and downstream consumers may discard good ensembles because of it.

The converter currently computes QualityDegraded as 0 only when RefLayerVel_B1 through B4 are all strictly greater than 0. This check treats velocity sign as a quality indicator, which is wrong. Negative and zero reference velocities are legitimate. What marks a beam as bad is the sentinel value Int16.MinValue, which is 0x8000 on the wire. I will change each comparison to test for inequality with Int16.MinValue. I considered testing for greater-than-or-equal to zero, but that would still flag valid negative readings. I also considered keeping the sign test and adding a separate sentinel test, but that would keep the false positives. Comparing against the sentinel is the only rule that matches the data's meaning.

The tests need to follow this. In the happy-path BottomTrack fixture I will set beam 2's reference velocity to -20. The expected PD4 bytes for that field then become 0xEC 0xFF, and the flag must remain 0. Because the payload changes, the checksum trailer also has to be recomputed. In the degraded-case test, writing 0 to beam 3 no longer means degraded. I will write 0x8000 instead, so that test still exercises the flag being set. Together the tests pin down both sides: a negative reference velocity leaves the flag clear, and the bad-velocity marker sets it.